When the main form closes, the board object can still call back into it through debug-message and sequence-progress notifications, which can touch controls that are being disposed. Separately, pressing plus in the I2C read-count field can try to push the value past its maximum. Closing should be quiet, and plus should stop at the limit.

MainForm_FormClosing already detaches ConnectedBoardsChanged, the log callback and ClockChange, and turns logging off. Its own summary admits that DebugMessage stays attached, and Progress is left hooked as well. If the board raises either event while the form is being torn down, DebugMessageEventHandler or SequencesProgressEventCallback would run against a closing form. The fix is to unsubscribe both next to the others, using the same handler names they were subscribed with. I should check where they are attached to confirm the names match, otherwise the -= does nothing. The summary comment also needs the caveat about DebugMessage dropped.

For the key handler, numI2CReadCount.Value++ assumes the control clamps at Maximum. A NumericUpDown's Value setter probably throws an ArgumentOutOfRangeException rather than clamping, so I guard the increment with Value < Maximum and leave the minus branch alone. A test should hold plus at Maximum and check that the value stays there without an exception, and that closing the form while the board is active raises no callbacks.